In the martial arts screen, the introduction panel goes stale when the skill and mantra buttons are redrawn. For example, after a mantra is switched, the button shows the new mantra but the panel still describes the old one. The panel should always describe the currently selected entry as it is now.

Right now the method that redraws the buttons updates each skill slot and the mantra slot at index skillButtons through view.UpdateMartialArts. It never touches the introduction. UpdateIntroduction(index) is only called from outside, when an entry is selected, and it does not record which index that was. So when the data behind the selected entry changes, the panel keeps the old text until the player selects again. The case that shows this is switching the working mantra: MartialArts4 reads 鐵布衫, but mantraIntroduction does not.

I'll keep the last index passed to UpdateIntroduction in a field and call UpdateIntroduction with it at the end of the redraw. I'm not adding a separate refresh path, because UpdateIntroduction already handles the split between UpdateMantraIntroduction and the skill branch. The field starts at 0, so before any selection the redraw describes the first skill slot. I still need to check how that branch copes with an empty slot. A test should assert that after a mantra switch, mantraIntroduction names the new mantra.